The system-drawing code in ScoreView is full of bare numeric literals for layout. These include the left padding at the start of a system, the staff and TAB line counts, the padding before measure content, the fallback right reach of a slot, the size and offset of the measure number, the chord-symbol and let-ring offsets above the staff, and the dashed-line thickness and the gap after its label. Several of these values repeat in other partial files, such as the cejilla drawing. Each value should have one named home so the layout is readable and tunable in one place. The rendered output must stay pixel-identical.

Right now the system renderer hardcodes its geometry. The first content x of a system is left + 4. The staff loop runs to 5 and the TAB loop runs to 6. Measure content starts at measureLeft + ss * 0.7, and after a repeat-start bar the thick thickness and ss * 1.38 come before that same pad. A slot without an envelope falls back to a reach of 0.59 spaces. The measure number uses a 9-point font with its baseline half a space above the staff. Chord symbols pass 0.5 and let-ring passes 1.5 to ComputeDynamicAboveYBaseForMeasures. The let-ring pen is 0.08 spaces thick, and its dashed line begins 0.3 spaces after the label. MeasureHeadLayerLeftX also adds 0.3 spaces to the measure's left edge.

The trouble is that these numbers say nothing on their own. Some of them are the same concept drawn in several places. The 0.08 dashed pen appears both here for let-ring and in the cejilla drawing. The 0.3 gap after a label appears in both too. If someone tunes one copy and misses the other, let-ring and cejilla drift apart. RenderConstants already holds DashedRangeLinePattern, which both of those dashed-line drawers share. So that class is the natural place for the rest of the dashed-line family and the other layout knobs. The line counts belong with PageMetrics instead, next to FinalBarLineThickThickness. Staff line count and TAB line count describe the page's structure rather than a drawing tweak.

I am deliberately not sharing one constant just because two values match numerically. The 0.3 in MeasureHeadLayerLeftX and the 0.3 gap after a dashed-line label are different ideas, so each gets its own name. The same goes for 0.5 as the chord-symbol offset, the measure-number offset and the cejilla offset. The fallback reach of 0.59 is really half a notehead's width, so its name should say that. The 1.38 after the repeat-start thick line is left as a literal for now, because the comment already explains it and nothing else uses it. The 4.0 at the staff bottom in the dynamics code is self-describing once the variable is renamed to staffBottomY. For the same reason I am renaming the misleading baseline local there to lowestInkBottomY, and the footer's baseline to contentBottomY, since neither one is a text baseline.

Edge cases are mostly about exactness. Every named value has to equal the literal it replaces, as a double, or the layout shifts. For example, NoteheadHalfWidthInSpaces must be exactly 0.59, not a value derived from glyph bounds. The loops must stay strict less-than comparisons against 5 and 6, so the line count is unchanged. The repeat-start branch keeps its order of additions, so its floating-point result is preserved.

Beyond this file, the same sweep covers the repeat-dot geometry and the cejilla in the barline and range file. It also covers the running header and the first-page footer clearances, the header credit line height and the tempo glyph gap. The tempo note glyph should use a named SMuFL code point rather than a raw escape string. All of these constants have to be added to RenderConstants, PageMetrics and Smufl. I also need to check that nothing else in the project still uses the old literals for the same concepts.

Since the output must not change, the best test is a rendering snapshot over a score that exercises every path touched here. That means more than one system so measure numbers appear, a repeat-start bar, chord symbols, let-ring and cejilla spans with labels, and a header with tempo and credits. The rendered image or draw-call log should match exactly. A small unit test could also pin the constant values themselves, so a later edit shows up as a deliberate change.